When the numbering table holds no "SHKD" row, as on a fresh database, the new-waybill form shows 00001 but saving the first waybill fails. The first save should succeed and start the sequence, so the form moves on to 00002.

In the SHKD form, creatHDBH only assigns `role` when it finds the "SHKD" row in the numbering table. Otherwise it falls back to "00001" and leaves `role` null. After a successful save, buttonSave_Click writes the station settings and then sets `role.Bhdqz` and calls modelsBLL.save. With `role` null, that line throws. The catch logs the error, and the number never advances. On an empty [Bhgl] the sequence can never start.

I'll create the missing role right before it is used, with Bhdm "SHKD" and an empty Bhgz prefix, and let modelsBLL.save persist it. I considered inserting the row in creatHDBH. That would write to the database just from opening the form, so I won't. I'll also update the comment on creatHDBH.

The test empties [Bhgl] and opens a filled form. It checks that HDBH reads "00001", that the save reports "操作成功!", and that the next number shown is "00002". The last check probably depends on the form regenerating the number after a save, which I still need to confirm.